The closure behind the start-up holder's lazy hardware detection, and its singleton field, have cryptic names (`arj`, `doh`) that say nothing about their purpose. Anyone tracing how `detect` gets its value has to open the class to find out. They should read clearly.

Inside the `AutoConfig` scope, `arj` is a serializable `FSharpFunc<Unit, HardwareCapability>` whose `Invoke` just calls `AttentionConfig.detectHardware()`. Its static readonly `doh` holds the single instance. The start-up holder's `detect` field passes `doh` to `LazyExtensions.Create`, so the names get read exactly where people look for how detection is wired. I'm renaming the class to `DetectHardware` and the field to `Instance`. That matches what the doc comment already says and the usual singleton convention. Behaviour stays identical: same base type, same `Invoke` body, same eager static initialisation.

The only reference I know of is the `LazyExtensions.Create` call in the start-up holder, and it has to change along with this. I still need to search the project for any other use of `arj` or `doh`. Since the class is `[Serializable]`, renaming it changes its serialized type name. I should check whether any persisted instances could exist, though that is probably unlikely for a start-up closure. A test only needs to confirm that `detect.Value` still returns what `detectHardware()` returns.